When a job block imported into the designer ends up directly inside a parallel block, it gets wrapped in a new serial block. That wrapper is currently placed in the wrong position relative to the block. It should sit just before the block it wraps, so the job tree keeps the intended order.

In the import path, when node_parallels' parent has TypeName "parallel", the code creates a serial node with container_Job.Add(node_parallels, EJobInsertWay.Center, "serial"). It then moves node_parallels into that node with MoveTo using Center. Center probably means "as a child of" the reference node. If so, the serial wrapper is first created inside node_parallels itself, and the following move then tries to put node_parallels into its own descendant. Either way, the wrapper does not end up as a sibling positioned where the block was.

Inserting with EJobInsertWay.Top should make the serial node a sibling placed just before node_parallels under the parallel parent, and the MoveTo with Center then nests the block inside it. I still need to check how Add and MoveTo interpret Top and Center, to be sure Top means "before". I also need to confirm that the later step placing node right after the block still targets node_parallels correctly. A test should import into a parallel block and assert that the resulting parent chain is parallel, then serial, then the block, with the serial at the block's original index.